The notebook list view is broken in three ways. Its "add notebook" button opens the share dialog instead of the notebook editor. The list often fails to load because its query names a user-id parameter but passes none. Each notebook's word count is queried and then thrown away, so it never shows. The view should open the notebook editor, list every notebook with its word count, and stay in step with the notebook page's item view.

OnAddNoteBookClick creates a ShareDialog. That is plainly the wrong window for adding a notebook. The other callers now open NoteBookEditDialog, so I will use the same. Renovate runs "SELECT * FROM MyNoteBook WHERE UserId = @UserId" but passes a null DbParam array, so the parameter is never supplied. I will read from NoteBook with no filter. I still need to confirm that this is the table name MyNoteBook maps to. The loop also calls Count() on the UserWord query for each notebook and discards the result. I will store it in item.WordNum, the same field NoteBookPage fills.

The child views come from NoteBookLayout.aso and are NoteBookItemView objects filled through ekn. NoteBookPage already uses PanelLoader.EnsureChildren<NoteItemView> with ShowNote, so I will use that here too and keep a single item view and a single child-sizing helper. EnsureChildren trims extra children from the end and creates missing ones. The positional loop relies on this: there are always exactly noteBooks.Count NoteItemView children, so Children[num] never goes out of range or points at a stale child. The init delegate only bumps loadedCount, and EnsureChildren runs it once per newly made child, not on every refresh. The code also offers a typed alternative, NoteBookPage's Query<MyNoteBook>() ordered by CreateTime. This view has no ordering, so the two lists may differ in order, which is worth a look.

A test should check several things. The add button opens the notebook edit dialog. The panel's child count equals the notebook count after refreshing with fewer and then more notebooks. Each child shows its notebook with a WordNum that matches its UserWord count, including zero for an empty notebook.